Adding resources to a solution part has two bugs. When a folder is added, the check that stops us copying a folder onto itself compares against the wrong path. When a file is picked that already sits at its destination in the resource folder, it is never added to the part. Both cases should work.

In the folder branch, the code builds destinationAbsolutePath from _deviceResourceService.ResourcePath and relativeResourcePath. It then compares that against _fileDialogService.FileName, but the folder being copied is resourcePath. So the self-copy guard is checking a value that probably has nothing to do with this folder, and the guard can fail either way. The fix is to compare resourcePath, the value actually passed to _directoryService.CopyAsync.

In the file branch, the new SolutionFile and its SolutionFileViewModel are created inside the block that only runs when the source differs from the destination. A file that already lives at its destination is correctly not copied, but it is also silently left out of _part.Files and _files. I will move the registration after that block so it runs in both cases, and keep the copy conditional. The comparison is a plain string comparison, so paths that differ only in case or separators still count as different, and I leave that alone here. Tests should cover a file already in the resource folder (added, not copied), a file from elsewhere (copied, then added), and a folder whose source equals its destination (not copied).